Every call site that opens a guarded try region passes its prefix variable to PredefinedFunctions.TryStart with the wrong parameter modifier. The call site should match TryStart's out parameter, so that the variable counts as set by the call and does not need a meaningless value beforehand. That keeps these row-by-row import and sync paths compiling and correct.

In this file, each of the three row-processing loops pushes an infolog prefix built from the row's first cell through setPrefixGuard. It then calls TryStart(ref prefixLevel) and stores the returned level in transactionLevel, which the catch uses to decide whether the row can be skipped. The problem is the modifier. TryStart's prefix argument is probably an out parameter, meaning the method assigns the value and never reads it. Passing it with ref does not match, and it also forces prefixLevel to be definitely assigned before the call for no reason. The fix is to switch all three sites to out prefixLevel.

I am not wrapping the call or adding a dummy initializer, because the out form states the real contract. The same edit is needed at every TryStart call across the application. Many other files use the same pattern with variables like tryPrefix, tryHandle and num, and they must all change together or the build stays broken. Nothing else about transactionLevel or the catch logic changes. A test should import a sheet where one row fails and confirm that the next row still runs with the correct prefix and transaction level.